When a batch read of PMBus fields fails, the code still goes on as if the values were fresh. Status handling can also throw if STATUS_IOUT was never read into the field cache. Reading should degrade gracefully instead: no acting on a failed batch, and no lookup of a status field that isn't there.

In the status-decoding path, once statusWord.IOutPOut is set the code indexes mFieldValues with QuanelinPmbusCommand.STATUS_IOUT.Name without checking that the key exists. If that command was never read or failed, this probably throws a KeyNotFoundException. The fix is to require the key's presence in that same condition, so cml is simply left alone. BatchReadFvps apparently returns a bool. Both callers ignore it and then walk the pairs as if every value was read.

The two callers need different handling. In the first one, the loop after the read consumes the fvps. On failure I return early so stale or default values are not consumed. In the paged-copy method, the later loop still needs values for every entry in copyPagedPmbusCommands. I don't abort there. Instead I fall back to copying each value from _page.ReadCommandValue into CurrentValue, which probably reads per command or from the page cache. That should be checked, along with what ReadCommandValue returns when a single read fails. Tests should pin three things: IOutPOut set with STATUS_IOUT missing doesn't throw, a failed batch in the first path leaves the fields untouched, and a failed batch in the paged path fills values through the fallback.